When a story chapter finishes and the game goes to the loading scene with a single player track chosen, the synchronous loader never loads that chapter. It only handles the main menu and multiplayer environments, so the loading screen stays up for good. Picking a story track should load its scene.

Today StartLevelLoading_SD_Android checks the main menu flag first, then compares GameGlobals' Environment against the multiplayer tracks. It never looks at SinglePlayerTrack. The story level managers set SinglePlayerTrack (for example eSPT_Episode01_Track03) and then load the loading scene, expecting its loader to act on that track. Nothing matches, so no scene is loaded. I'll add a branch after the main menu check and before the environment checks. It fires when SinglePlayerTrack is not eSPT_MAX, which I read as "no track chosen", and loads LevelManager.Instance.CurrentLevel.

I prefer that to mapping each track to a scene name here, because the level manager probably already knows the current story scene. I still need to confirm that CurrentLevel is in step with the track that was just set. Order matters. The main menu flag should still win. A stale SinglePlayerTrack left over from an earlier story run would also hijack a multiplayer load, so whoever returns to multiplayer should probably reset it to eSPT_MAX. The doc comment needs updating to match the new order. A test should set a track without the menu flag, check that CurrentLevel loads, and check that the menu flag still takes precedence.